Query-building code in this helper is cluttered with casts. Every entity and field reference has to be wrapped as an Expression before it can be joined, restricted, extended or compared, and enum values need a cast to System.Enum before they can be compared with a field. This makes simple queries hard to read and easy to get wrong. Entity and field references should be usable directly in joins, restrictions, comparisons and arithmetic, with enum constants compared as they are, while every query builds exactly as it does today.

Each extension method here builds a query expression: AddPrimaryContactPhone, AddMobileContactPhone, AddPrimaryContactAddress and AddPrimaryContactEmail, plus the period-sum column definitions and the Date_Ranges lookup. Today all but the period-sum definitions start by casting an entity such as Entities.ContactPhone or Entities.FirmDate to Expression before calling Join, Restrict or DropAllBut. They also cast fields before using ==, <=, > or +, and cast enums like ContactPhoneType.Mobile and FirmDateType.Distribution to System.Enum. The casts say nothing about the query. They are there only because the entity and field reference types probably lack the Expression methods and operators themselves.

The need is in those reference types, not in this file. The same cast-heavy pattern appears in the schedule-item models, report security, constraint modules and the staff screen, and those are changing in the same way. So this file only has to drop the casts once Entities.X and Fields.X support these calls directly. Field comparisons also have to accept enum operands without the System.Enum cast. I could keep the casts and add local helper methods here, but that only hides the problem in one file and does nothing for the other callers. Making the references themselves behave as expressions removes the noise everywhere. Casts that turn a non-field value into an expression, such as the (Expression)1 literals or the StaffKey from the current authorization, are a separate matter and can stay.

The risk is silent changes in meaning. Fields.Phone + " " + Fields.Extension in AddMobileContactPhone worries me most. Without the cast, if the field reference type has no + operator that yields an Expression, C# can fall back to string concatenation through ToString. That would compile and pass a literal string to Extend. So I have to confirm the overload binds to the expression operator. The same goes for Fields.EntryDate <= lower_date & Fields.EntryDate > upper_date. The comparisons must give Expressions so that & combines them as a predicate and not some other overload. Equality with an enum must keep the enum typed as it was, not decay to its integer or fail to compile.

Nothing else in these methods should move. The join keys stay Fields.ContactKey. DropAllBut keeps the same field lists, and the Quota argument n and descending EndingDate ordering are untouched. The comment about newest-first ordering for PeriodColumnPairDefinitions stays true.

A test should show that each rewritten method gives the same expression tree, or the same generated query text, as before. This matters most for the mobile phone extension column, which must stay the concatenation of Phone, a space and Extension at query time. It also matters for the period sum's date bounds and for the two enum restrictions. A compile-level check that the + expression has type Expression would catch the string-concatenation fallback directly.